When a schema file is loaded, only one of the class-name drop-downs gets the class names; the other stays empty, or keeps names from the previous file. Mapping to a DocuShare property that is both read-only and a system property should be refused, but the check probably does not fire.

The schema loader clears comboboxDSClassName and then adds each class name to it as it walks the classes. It never touches comboboxDSCName, so that list is never filled from the file and is never cleared on a reload. I will clear it next to the first combo and add each nameofClassName to both in the same loop, so the two lists always match. Reloading a different file must not leave old entries behind in either list.

In the mapping handler, the refusal tests columnDSPropertyReadOnly and then columnSystem against schemaproptruevalue. The grid cells probably hold the value that schemaproptrue stands for, so the comparison rarely matches. I still need to check what each constant holds and how the grid rows are filled before I rely on that. I will compare both cells against schemaproptrue. A property that is read-only but not a system property must still map. A test should load a schema with several classes and check that both combos list the same names, then load a second file and check again. It should also confirm that a read-only system property shows the "can't map" message and that a read-only non-system property maps.